When a player closes a game and goes back to the lobby, the triple chance tab that was visible during the game stays on screen. The lobby should hide it, and the shell test for opening and closing a room should check that the tab shows in game and is gone in the lobby.

Returning to the lobby resets the header with SwitchToLobby and calls SwitchTab(true), but nothing there hides tripleChanceTab. Whatever turned it on for the game keeps it active after closeGameBtn returns us to the lobby. The fix belongs in the lobby activation path in LobbyCS, next to the other UIManager resets. I'll call SetActive(false) on the tab before SwitchTab. I'm not putting it in the game-close handler, because the lobby can probably be reached by other routes too, and resetting on lobby entry covers all of them. Whether SwitchTab or anything else turns the tab back on still needs a look.

The existing room-cycling test is the right place to pin this down. After the game-init wait, once GameNameTxt is non-empty, it should assert that tripleChanceTab.activeSelf is true. After the wait for lobby active with game null, it should assert that the tab is inactive. That catches both a tab that never appears and one that lingers.